Tests carry their own copies of settings the game has at startup, such as allowing binary-formatter serialization for the level trace log. Any test that forgets them fails. The test host should start up like the game, so tests stop patching it one by one.

Right now the level trace test calls a local helper, AllowBinaryFormatter, right after Engine.NewScene. The helper sets the AppContext switch System.Runtime.Serialization.EnableUnsafeBinaryFormatterSerialization to true. Its comment explains why: the game's executable turns the switch on, but the test host leaves it off by default. The same pattern shows up elsewhere. The spawn and time-scale tests each have their own Events helper that fills in empty target lists, something the engine's loader normally does. So every test has to know which startup behaviour it depends on, and a new test that writes a trace log fails unless someone copies the helper.

I want that setup to happen once, in shared test setup, and not inside each test. The Engine class is probably the natural home, since it is already getting a static constructor for the per-process PRITERIX_DATA_PATH. Whether the switch lands there still needs a check. The catch is timing: the switch has to be set before anything first touches the formatter. With the helper gone, this test touches Engine first, so it covers that. The test should still record the trace while the level is set up and read it back step by step, with no local switch call.